The ellipse code in PelvoLix.Zaldezo spells out pi as the bare literal 3.141592653589793, and pi/2 as 1.5707963267948966. These appear in the closed-ellipse area formula and in every quadrant branch of the repeated rotation logic. The numbers are hard to recognise at a glance, easy to mistype when the code is copied, and they hide the geometry the branches express. I want every such literal written in terms of the framework's pi constant, so the intent is obvious to a reader. Computed areas and rotated points must stay bit-for-bit the same.

Right now the closed branch of the area calculation multiplies 3.141592653589793 by majorRadius and minorRadius. Each of the four rotation blocks turns the absolute arctangent of majorAxis.Y / majorAxis.X into a full-circle angle using the same literals. If both components are positive, it adds pi. If X is at or below zero and Y is positive, it computes 1.5 times pi plus 1.5707963267948966 minus the angle. If X is positive and Y is at or below zero, it subtracts the angle from pi. The same block appears twice in one method and twice in another, so the literals are repeated many times. Nothing is wrong numerically, but a reader has to recognise 1.5707963267948966 as pi/2, and any copy with a dropped digit would silently change results.

The fix I want is to write these values as Math.PI and Math.PI / 2. The literal 3.141592653589793 is exactly the double that Math.PI holds. Halving a double only changes its exponent, so Math.PI / 2 is exactly the double 1.5707963267948966. Because each replacement gives identical bits, every area and rotated coordinate stays as it is.

The code hints at a tidier form. The second branch plainly means 2*pi minus the angle, as its own comment says, and I am tempted to write it as 2 * Math.PI - rotation. I won't. The current expression computes 1.5 * pi, rounds it, then adds pi/2 and rounds again. That need not land on the same double as 2 * pi, which is exact. Keeping the shape 1.5 * Math.PI + Math.PI / 2 - rotation keeps the rounding sequence unchanged, so outputs cannot drift by an ulp. Pulling the four copies of the quadrant logic into one shared helper is also attractive, but that is a structural change with its own risk. It belongs in a separate piece of work, not in a pure readability pass.

On edge cases: the branch conditions, the arctangent call and the rotation formulas stay as they are. Behaviour for zero components, for the case where both components are at or below zero (which the comment says keeps the plain angle), and for a zero X in the division is exactly what it was before. Whether any of those deserve separate attention is a question for another change. The comment in the area code uses pi*5*2.5 = 39.27 as an example, and the rotation comment uses 6.283 - 0.927 for the axis (-3, 4). Both still describe the code correctly, so they need no edits.

Nothing else in this file needs adjusting, since Math is already used throughout for Atan, Abs, Cos and Sin. I should search the rest of the project for other copies of these literals so the convention is consistent. That is probably worth doing, but it is outside this file.

For tests, the important thing to pin down is exact equality, not tolerance. The test should check that a closed ellipse with radii 5 and 2.5 returns an area equal to Math.PI * 5 * 2.5. It should also check that rotated points for major axes in each quadrant match previously computed values bit for bit, including (-3, 4) for the 2*pi-minus branch and a case where both components are negative. A small tolerance check would miss the rounding drift that I am deliberately avoiding by keeping the expression form.